The main WebQQ window still uses the designer's default names for its head picture box and its two labels: pictureBox1, label1 and label2. Reading the code, you cannot tell that these controls show my avatar, my nickname and my signature. The UI tests also look the controls up by these string names, so they depend on names that mean nothing. I want these three controls to have names that say what they show. Nothing about behaviour or layout should change: same image, same text, same greyscale on going offline.

In the main form's code, pictureBox1 gets the head image from WebQQClient.GetQQHeadImage when the form loads. label1 gets the nick and label2 gets the lnick signature from the personal card, falling back to GetSign. The picture is also passed to config.FormConfig.InitQQInfo. Later, pictureBox1 is turned grey through Shared.WhiteAndBlack in three places: on a kick_message poll, on a non-zero retcode, and when the status combo is set to 离线. It is reloaded after a successful ReLogin when the status id is 5. None of this logic is wrong. The only problem is that the names say nothing about what the controls hold.

I'm renaming them to picHead, labMyNick and labMySign. That fits the prefix style the form already uses for cboNewStatus, labNick, lvwFriendList and btnConfig. Keeping the generic names and adding comments would be weaker, because the tests find controls by their Name string, and a comment doesn't help there. The rename has to be done in three places together. The first is the field declarations and InitializeComponent in the designer file: the constructor calls, the ISupportInitialize BeginInit cast, the property block, and the Name string. The second is every use in this code file, including both sides of each WhiteAndBlack assignment. The third is the test helpers.

The risky part is the string lookups. The tests use Ctl<PictureBox>(Shared.fMain, "pictureBox1") inside IsGrey, and they read label1 and label2 when checking the nick and signature. Renaming the field but not the Name property would make those lookups fail at runtime, not at compile time. So I'll set Name to match the field. The designer file probably also has an EndInit call, the Controls.Add entries and field declarations for these controls, and those need the same rename. Any other string lookup of the old names in the project still needs a check.

The existing tests should keep passing without any change to what they expect. Test02 should still read "小宇 今天也要好好聊天" from the two renamed labels. IsGrey should still sample pixel (20, 20) of picHead's bitmap, report not-grey while online, and report grey after a kick or after going offline.